Unit conversions in the Advance Steel link utilities rely on bare magic numbers such as 1000.0 and 0.3048, scattered across profile, matrix and material code. I want each conversion factor to have one shared, named definition so the intent is readable and the values can't drift apart.

In the profile-information block, the values returned by NativeMethods.GetProfileInformation (ymin, ymax, length, width) arrive in millimetres. Each one is divided by a literal 1000.0 to get metres and then passed through ExtensionMethods.MeterToFeet. The same literal appears in the reference-offset code, and the material code divides by a bare 0.3048. A reader has to guess what each number means. There is also no single place to check that every site uses the same factor. Since ExtensionMethods already owns MeterToFeet, it is the natural home for named constants, METER_2_MILLIMETER and FEET_2_METER, and every site can refer to those.

I'm keeping the arithmetic exactly as it is, still a division before MeterToFeet, so results don't change. That means the constant must hold exactly 1000.0. I'm choosing not to fold the millimetre step into a new helper because that would widen the change. While I'm in these files, I'll also inline a few temporary matrix variables that are returned straight away. The existing geometry and material tests should pass without any change to their expected values.